If I let go of the handbrake while the car is coasting, the rear wheels keep their handbrake grip setting and the car still slides. Releasing the handbrake should always bring rear grip back to normal. The coasting brake should still stay applied while the car coasts.

In arackontrol, the branch that releases the brakes and restores rear sideways stiffness runs only when Jump is not held and yavasla is false. So if the handbrake is let go while yavasla is set, that branch is skipped entirely. The brake torques are left as they are, which is right for the coasting brake. But BRWheel and BLWheel also keep the sidewaysFriction the handbrake gave them, which is wrong. The cause is that two separate effects, releasing the brakes and restoring grip, share one condition.

I'll make the branch depend only on Jump being released, and keep yavasla guarding just the brake torque reset. The grip restore to 0.05f then runs whenever the handbrake is up. In the test I'll hold Jump for a frame, then drop Vertical and Jump together and run another frame. I'll assert that the torques read 30, 30, 15, 15 and that T[3] stiffness is back to 0.05f.